The shared purchase sheet round-trip test calls GetDetails with the same arguments for every service. PI, RO and ZO read their lines with their own query, which needs a branch. The test should pass the branch to those three services so their details read back.

The test saves a sheet, checks trans_no and the amount, and then calls GetDetails on the service with sheetNo, paging, sort, asc and total. It asserts on total, the first line's item_no, and flow_id. PIAppService, ROAppService and ZOAppService read their lines with their own query, which pulls in the item, place, stock and licence columns. That query probably depends on a branch number, so calling it without one probably breaks the read or returns no lines for those three services.

I'll build the argument object once. For those three service names only, I'll add _branch both inside a dicParams object and as a top-level branchNo. I'm not certain which of the two the GetDetails override binds, so I'll supply both. Other services keep exactly the arguments they get today. The test then pins down that those three still return one line with the apple item and a flow_id, like the rest. I should check that the services' GetDetails signatures accept these parameters.